The toast notification test that checks the "CreateContact" pick uses a private subclass of BlockingCollection whose `Take` hides the base method with `new`. That shadowing is confusing, and a caller typed as the base class would silently get the unbounded wait. The test should still wait at most a bounded time for the action request, fail clearly on timeout, and read plainly.

Today the test builds a `BlockingCollectionOf<IncomingCallActionEventArgs>`, a nested helper deriving from `System.Collections.Concurrent.BlockingCollection<T>`. Its `Take` hides the base method with `new`, asserts that `TryTake` succeeds within 20 seconds, and returns the item. It works only because the variable has the derived type. A reader sees `requested.Take()` and reasonably assumes it can block forever. If anyone retypes the variable as the base class, the timeout quietly disappears.

I'll drop the helper class and use a plain `BlockingCollection`. In the test itself I'll write `Assert.True(requested.TryTake(out var args, TimeSpan.FromSeconds(20)))`, which puts the 20-second bound right where it applies. On timeout the test still fails at that assertion instead of hanging. On success it goes on to check `args.Action`, `args.IncomingCall` and the log contents. I won't move the helper to a shared place, because this test is its only user in this file. Other tests that might rely on a similar helper probably need a look.